The saddle geometry check that every mesh stays under 65535 vertices looks only at active children. A mesh under an inactive child object goes unchecked, so an oversized mesh could pass. The vertex-budget check should cover every generated mesh, whether its object is active or not.

Right now the "16-bit renderer batches" check calls GetComponentsInChildren<MeshFilter>() with no argument. That default skips components on inactive GameObjects, so any mesh SaddleStyles.Geometry builds under a disabled child is never tested against the 65535 limit. The very next check already passes true when it looks for Collider, so the two checks in the same block disagree about which objects count. I want the vertex check to use includeInactive true as well. It is a one-argument change and brings it in line with the collider assertion. The other test files are getting the same treatment for their Collider and SkinnedMeshRenderer queries.

One edge case: an inactive MeshFilter might have a null sharedMesh. f.sharedMesh.vertexCount would then throw instead of failing cleanly, so that probably needs a look. A test should build a style whose output has an inactive child with a large mesh and confirm the check catches it.